The Cibo overlay in this file no longer builds. StyledButtonMenuItem and StyledPlaceholderMenuItem now require the core app instance in their constructors, and this overlay still builds its settings-link button and spacer the old way. Its menu items should be created with the core app so the overlay compiles and renders as before.

This overlay builds its content from a "don't show again" switch, a placeholder with Spacing 12, and a primary button that links to the settings dialog. The two menu items are created with the old constructors: the button gets only PrimaryButtonColors, and the placeholder gets no arguments. The menu item types now take the core app as a constructor argument. The sibling overlays and the check-in and check-out view models are being moved to that form in the same pass, so these two call sites have to follow.

The fix is to pass CoreApp as the first argument to both constructors. I use the CoreApp the overlay already refers to instead of resolving a new one here. The check-in and check-out view models resolve ICoreApp for field initializers, but this code runs where CoreApp is probably already available. The switch, the button's title, its automation id and the spacing stay the same. A UI test should check that the overlay still shows the switch, the spacer and the settings button under LinkToSettingsDialog.